The helper that decides whether a ClientHello carries a server name extension is named as if it detects IP addresses, yet the extension is only added when it returns true. The name should state what the check means, so that nobody "fixes" the condition and breaks SNI.

Both ClientHello builders, the extension-list builder in BuildClientHelloExtensions and the one that adds a TlsExtension via SetServerName, add the server name only when IsIpAddress(hostName) is true. The helper returns false for a null or empty string. Server names belong in SNI only for real host names, so the predicate probably already answers "is this a host name". Only its name says the opposite, and the call sites read as if SNI goes out for IP literals.

I could keep the name and negate the check at every call site, but that would flip behaviour. A rename to IsHostName changes nothing at runtime and makes the condition read correctly. The sibling handshake classes have their own copies of the helper and their own call sites, and those need the same rename, or the naming stays mixed. Any other caller of the old name must change with it too. A test should check that a DNS name gets the server name extension, and that an IP literal, an empty string and null get none.